FormatDuration fails for every duration: unescaped trailing colons throw, and asking for a fraction would repeat the whole hh:mm:ss pattern anyway. It should output durations like 01:05 or, with the fraction, 01:05.3 (tenths of a second) so callers can display them.

Right now FormatDuration builds a custom TimeSpan format by appending a suffix to a base pattern that ends in an unescaped colon, such as "mm\:ss:". In TimeSpan custom formats, literal characters must be escaped, so the bare colon makes ToString throw a FormatException even when includeFraction is false. When includeFraction is true, the suffix is itself "hh\:mm\:ss:f", so the intended result would have been the time followed by a second copy of the time. The fix is to drop the trailing colon from all three base patterns and make the suffix only an escaped dot followed by "f", which gives tenths of a second.

The hours-then-minutes branching stays as it is. Days are still never printed. I'll add a line to the doc comment giving the 01:05.3 shape. Callers probably never got usable output, so I should look at any that catch exceptions here or work around this method.

Tests should cover each branch with and without the fraction. Examples: 65.3 seconds gives "01:05" and "01:05.3", a value under a minute gives "05" and "05.3", and a value over an hour gives "01:02:03".